The Benchmark debug panel doesn't follow the app state: its state-specific actions never show up when the game moves between states. Shop models also need a LOD that the panel can force. That would let testers check each state and exercise model detail levels.

Benchmark already implements IOnServiceRegistered and has an OnAppStateChanged routine. That routine adds a shared block of debug actions on every call and adds more only for Frontend and Live. What's missing is anything that calls it when the app state changes, and anything that calls it once for the state current at registration. I'll hook the panel up in OnRegisteredOnServiceLocator. Only there is the service locator ready. I'll guard on Services.Ref.Main.Exists before subscribing to Services.Main.OnAppStateChanged, because Main may not be registered yet. Then I'll call the handler once with Services.Main.AppState so the panel matches the state right away.

One edge case: if Main is missing at registration, nothing subscribes, and that case probably needs a later look. I'm also adding a public m_CurrentLOD, which LKWDUIModel is meant to read. That code still needs checking. A test should cover two things. The handler should run exactly once at registration with the current state. And a later state change should re-register the actions.